SpawnEnemy hangs the game when a tier's pools are exhausted. If every pooled enemy is already active or queued to respawn, it loops forever and never returns. When nothing is free, it should simply queue nothing and return, and the spawns already queued should still come out normally.

Right now SpawnEnemy picks a random pool for the tier and looks for a child EnemyBase that is inactive and not scheduledToRespawn. It repeats while enemy is null. The existing comment admits the problem: with no free instance, the do/while never ends. The pool list comes from TeirSpawns[teir].enemies, or from allEnemyPool when teir is past the end of TeirSpawns. I keep the retry loop, because random picks can miss a free enemy that sits in another pool. I only stop when no pool in that same list has any free child. That check is the same test the picker uses. After the loop, a null enemy means I return early, so there is no enqueue and no null dereference.

The test should set a tier to a single pool, call SpawnEnemy one more time than the pool's size, and time the calls out so a hang fails the test instead of freezing it. The queue count should equal the pool size. After a short wait, the queue should drain as usual, and no exceptions should be raised.